The framework tests cover actions, fonts, dialogs and the touch lock, but two pieces the game's screens lean on have no coverage. The first is the SWF movie-clip wrapper that plays a label and hands over to the next one. The second is the uniSWF button that animates on press and release and forwards its tap to the owning dialog. If either breaks, buttons freeze on the wrong frame or taps go missing, and nothing catches it. I want tests that pin both behaviours down, including that a button does nothing while touches are locked.

The test class already drives dialogs through `QUALARO_Dialog.ShowWithDefault`, taps them by scene path with `Do("tap …")`, and advances frames with `Do("wait 1")`. It checks the opened/closed callbacks. What it never checks is the animation layer underneath: `QUALARO_MovieClipWrapper` and the `UniSwfButton` components that sit on dialog buttons.

For the wrapper, I want to build one directly from a real SWF resource and register it with `QualaroUnity.updateManager` so it ticks like it would in the game. Then I call `GotoAndPlay("Out", "Idling")`. Right after the call the clip's current label should be "Out". After one frame, `animationDelegate` should have fired exactly once with "Idling", and the clip should be sitting on "Idling". The point is to pin the hand-off rather than just confirm the clip plays. I'm taking the common button SWF because it already has those labels.

For the button, I could build one on its own, but then I wouldn't be testing what actually matters, which is the tap reaching the dialog. So I open a real DialogS_OKC, find BtnCancel by path, and take its `UniSwfButton` and `UIEventTrigger`. I hook extra delegates onto onPress and onRelease that record the clip's current label at that moment. A tap should give "Over" then "Out", which shows the press and release animations run in order. First I assert that the screen dump shows the button at `<Idling>`. This pins the label format in the screen output as well, so that format probably needs a look.

The lock case matters most. With `QUALARO_TouchInterceptor.Lock()` in force, a tap must record no labels and leave the events at "opened" only. After `Unlock()`, the same tap must animate, close the dialog after a frame, and leave `isLastTapOk` false, since this was Cancel. The test also needs the `App.Common.Display.Controls` and `Qualaro.Unity.Base` namespaces in scope for these types.